The `ProcessMessage` parameter named `encrypted` is misleading. The doc comment already says it is set true whenever CaldeDor takes over or stops the mail, so that Outlook does not send it itself. It is not about encryption. Readers of the send path misread when Outlook's own send is suppressed. The parameter should be named for what it means. Behaviour must stay exactly as it is.

`ProcessMessage` takes a `ref bool encrypted`. It sets it to true on entry and sets it false only in the `NeverSendWithCaldeDor` branch, just before returning. Early returns, such as when `CheckMailAttachments` fails, leave it true. So the flag means "Outlook must not send this item". That matches the cancel argument of ItemSend, probably what the caller passes in. It does not mean "the mail was encrypted". The name clashes with the comment and with the unrelated `SendEncrypted` property on the wrapper, which makes the send path hard to reason about.

I rename the parameter to `cancelSend` and keep every assignment where it is. I also update the `<param>` doc tag. Adding a separate return value would be more churn than the confusion is worth. Because this is a rename, the callers' local variables need not change, but I update them to match. `ProcessGenerateLink` passes its own local, which I rename to match, and the ItemSend handler still needs a look to confirm it passes Outlook's cancel flag. I am also doing small readability cleanups nearby. A test should confirm that the flag is true after an attachment-check failure and false for NeverSendWithCaldeDor mails.